The Main scene's gallery can only be worked with mouse or touch taps. Keys and gamepads (TV) can't move between plates or open one, and swipes don't slide the plate row. The settings button and plates give no hover feedback, and the dance radio doesn't show which melody it switched to. All of these should work.

BuildUI already sets up the gallery's scroll through GalleryScroll and then wires the recognizer to the drawing, dance and choose scenes. Nothing attaches the input widgets the engine provides. The menu navigator, the carousel, and the hover and toggle reactions are only exercised by standalone UI tests, not by the real scene. I'll add three small builders in a partial of Scenes and call them from BuildUI rather than grow BuildUI. The gallery menu and carousel calls go right after GalleryScroll. The reactions need the dance controller's radio, so that call comes after recognizer.danceScene is resolved, and it reuses that object's DanceUIController.

Plates have no renderer, so each needs a blank sprite to give its button bounds. Submit goes through the emulated mouse, so GalleryController's own tap handling stays in charge. The first plate found becomes the starting item. The generic UI tests move to scene-level tests: gamepad Horizontal moves to the next plate and Submit opens it. The pupil test's off-eye mouse point probably needs to sit above the plates, since a point beside the eye now lands on a neighbouring plate.